The diagnostics UI operator accepts a model-supplied propertyJson for property-mutation work, but nothing reads it into usable property values today. Models send this payload in different shapes. Some send a plain object of property id to value. Others send an array of items that name the property by id, propertyId or name and carry a value. The operator needs a predictable id-to-text lookup from either shape. Malformed or unexpected input must not break the task run.

The mutation surface class can register entries and return them through Current(), but it has no way to turn a model's propertyJson into values. The new run-diagnostics-ui-task entry point passes propertyJson along, so something has to parse it. I am adding a public static ParsePropertyValuesJson on the surface so the operator capabilities and any test can call it without a live instance. It parses with JsonNode, which handles both shapes. For a JsonObject I take each key and value. For a JsonArray I take only the object items and read the id from "id", then "propertyId", then "name", and the value from "value". Any other root gives no pairs.

Edge cases: blank input and JsonException both return an empty dictionary rather than throwing. Ids are trimmed, and blank ids are skipped. Null values are skipped. A string value comes back as its raw text, and any other value comes back from ToJsonString, so numbers, booleans and nested objects stay usable. Lookup ignores case, and a later duplicate overwrites an earlier one. Tests should cover both shapes, the precedence of id over propertyId over name, a string value versus a number value, invalid JSON, and a scalar root.